Two local names in the routine that fetches JSON from a remote site are misleading. The one that holds the "ExecuteReader requires an open and available Connection" text is named after a single database driver, but it really marks a lost or unavailable database connection on the remote side. The exception variable in the decryption-failure handler has a cryptic name. I want both renamed so they say what they mean, making the error paths easier to read and maintain. Behaviour must stay exactly the same.

The method holds the text "ExecuteReader requires an open and available Connection" in a local named NpgsqlExceptionFlag. It uses that value three times: it checks WebException messages for ProtocolError responses by substring, it compares the general exception's Message against it, and it adds it to the TrackWarning text. The value means "the remote database connection is not available", and the comment above it already says that. The driver name in the identifier suggests a tie to one provider that nothing in the logic depends on. I'll rename it to DatabaseConnectionExceptionFlag. Separately, the CryptographicException caught around decryption is named c1 and rethrown when the global-key fallback also fails, so decryptionError says what it holds.

This is a pure rename. The string literal stays as it is, and so does the warning message text sent to TrackWarning, because only the identifier changes and the concatenated value is the same. The `throw c1;` rethrow keeps its current form with the new name. I'm not changing it to a bare `throw;` here, because that would change how the stack trace is kept, and this task is naming only. Every use sits inside this one method, so no other code needs updating.

No new test is needed, since behaviour doesn't change. Any existing coverage of the database-connection warning path and the decryption fallback should still pass unchanged. Building is the main check that every use of both names was updated.